In the file-versions list, files whose names have no extension, such as Makefile or README, show a blank type column. Explorer shows "File" for them. The type column should show the shell's type name for every file so the listing reads like Explorer's.

When a folder is shown, GetIconForThisFile takes the text from the last dot onward, lowercased, as its cache key, for example ".txt", to match AddIcon's keys. A name with no dot leaves the key as "". AddIcon never stores that key, so the lookup misses and the type name stays empty. The code that queries the shell is also off. It passes SHGetFileInfo the extension without its dot ("txt"), while AddIcon keys keep the dot. That probably gives the wrong display name even for files that do have an extension.

I want one key for all dotless names that matches AddIcon's "unknownextension" entry. That way every such file shares one icon and one type name, and I avoid a new shell call per file. The shell query should keep the dot, as AddIcon does. A test should open a drive holding "Makefile", "README" and "a.txt", select it, and check that the second column reads "File", "File" and "TXT File". That covers both the shared dotless entry and the dotted query.